The default sprite material table for "materials" is supposed to be the same asset that Resources hands back for that name. Today that works only because its first entry passes a null value. Any table wanting that behaviour has to pass a null where a value belongs. The materials entry should be able to carry an ordinary empty value and still be the Resources-provided table. Choosing the Resources table should be an explicit request, not a side effect of the data.

Right now Table decides between Blank(type, name) and a fresh ScriptableObject.CreateInstance(type) by checking whether entry[1] is null. So the "materials" call in startup passes { "materials", null, "Sprites-Default" } purely to trigger the Resources path. That couples two unrelated things, the value of the first entry and where the table comes from. It also means a null value may flow on into the m_Items construction below, which probably wants a blank of the value type instead. The comment "A table named with no folder is the one Resources gives" describes that implicit rule, not the actual check.

I'll add an explicit optional bool parameter that defaults to false, so other callers keep getting CreateInstance unchanged. The materials call passes true and uses "" for the middle element instead of null. The null check on entry[1] goes away, and the doc comment should say that with the flag the table is the one Resources gives for name. A test should check that "materials" still resolves to the Resources-backed asset named "materials" with the default sprite material first. It should also check that a table built without the flag is still a fresh instance, even when an entry value is empty.